The Word-import question types, such as the semantic-differential, select, numeric, open-end, grid and constant-sum questions, cannot be used from outside their assembly. That makes it hard to build and check them directly. They should be usable from other projects.

The import model's column-randomization values are also being renamed so they use the same names as the question's own options. A semantic-differential question must keep mapping each option to the matching import value after the rename. Values it does not know should still fail.

Today `SemanticDifferentialQuestion` and its sibling question classes are `internal`. `ToImportModel` uses a switch to translate `RandomizeColumns` into the import model's column-randomization enum. The two enums differ in naming: `Columns` becomes `Groups` and `IndividualItems` becomes `Individuals`, and any unlisted value throws `NotImplementedException`. Once the import enum adopts the same names, the switch has to point at `Columns` and `IndividualItems`. The comment explaining the renaming is then out of date and should say that each value maps to its same-named counterpart.

I'm keeping the explicit switch rather than casting between the enums. Matching names don't guarantee matching underlying values, and the switch keeps the throw for unlisted values. `None` stays as it is.

To make the classes public, the abstract `Question` base has to become public too, or the compiler rejects them for inconsistent accessibility. `QuestionnaireItem` and the types exposed through public properties still need a look, because they also have to be public. That includes `SemanticDifferentialInputType`, `SemanticDifferentialColumnRandomization`, `BrasatecList` and the grid and select enums. Other code that uses the renamed import enum members probably needs updating too.

A test should pin down that `None`, `Columns` and `IndividualItems` each produce the same-named import value. It should also check that an out-of-range cast value throws `NotImplementedException`. Now that the class is reachable from a test project, that is straightforward.